When scenario input sheets are added with an input sheet layout that isn't supported, the operation fails. The workbook set is then left in a different calculation mode from the one the user had. The user's calculation mode, for example Automatic, should be restored even when adding the sheets throws.

AddScenarioInputSheets on SpreadsheetStructureAdder probably switches the workbook set's Calculation off (to manual) while it builds sheets, then restores it at the end. When ModelMakerOptions.Instance.InputSheetLayout is OneSheetPerElementKeyDimension, the method throws NotImplementedException. That exit seems to skip the restore step, so the user's Automatic setting is lost. The clean fix is to capture the current mode first and put it back in a finally block, which covers every exit path. Checking the layout before touching calculation would also work, but only for this one throw. The restore needs a look to make sure it uses the captured value and doesn't hard-code Automatic.

The test builds a preview converter from SmallModel and sets the layout option, restoring it afterwards since the options are a shared singleton. It sets Calculation to Automatic, reaches the private _ssBook and _myGroups fields via reflection, and asserts both the throw and that Calculation is still Automatic afterwards.